Several engine tests each repeat the same setup by hand. Some switch the current culture to one that writes a decimal comma and then restore it. Others write a temporary text file under Resources and delete it afterwards. The copies already differ slightly from one another, and each new test of this kind adds one more. Each of these setups should live in one place that every test uses, with the same guaranteed cleanup.

Today ArenaTests, EnemyTests and ArenaBotTests each set up their own try/finally. The culture tests clone InvariantCulture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".". They assign the clone to CultureInfo.CurrentCulture and restore the saved culture in finally. The CRLF wave-list tests combine Host.resourcesPath with a relative path, call File.WriteAllText, and delete the file in finally. The logic is the same in every copy, but the variable names and layout differ. That makes it easy for a new test to forget the restore or the delete.

I'll add two protected static helpers to the EngineTest base class, WithDecimalComma and WithResourceFile, that take the test body as an Action. Each helper keeps the cleanup in its own finally, so the restore or delete still happens when an assertion inside the body throws. I prefer this to doing the setup in the constructor or in Dispose, because only a few tests need it and the scope should end inside the test. The helpers only cover the setup. The tests' assertions do not change, and each test keeps checking the same things inside the lambda.